Several game test fixtures look up the signed-in player's server record the same way, each with its own copy of a cast and a lookup keyed on the client's user number. This should be one shared lookup, so every test finds the player the same way and the rule can change in a single place.

In Jobs9Contest, the Tickets property and the contest hook check each look up the player with Server.Find((long)GameGlobal.me.m_user._number). Jobs9Fishing's Cash does the same against game.server.game. Each copy repeats the cast and reaches into GameGlobal directly. If the client's user number is unset or differs from the server's key, the copies could fail in different ways. A helper already used elsewhere, Jobs12.Me(game), probably does this lookup from the session, so I'll call it in these places rather than add yet another local property on Jobs9Contest. Tickets stays inside the existing lock(Server), and the assertion on nTargetFishType keeps reading cast.nFishId from the same record.

I still need to confirm that Me locks the way callers expect and that it returns the same object Find returned, because Tickets passes it to TicketsOf. Other duplicated setup is being folded in at the same time, such as the download wait in the aquarium tests. The contest and fishing tests should still pass unchanged, which would pin down that the shared lookup resolves to the same player.